The building material fade does not reliably end on its target value. The last frame can stop short of the end value by up to one frame's delta, and a zero duration divides by zero. The animated parameter should always land exactly on the end value.

Right now the coroutine in BuildingMaterialAnimation waits for _delay and then runs a do-while. Each pass lerps from _startValue to _endValue by currTime / _duration, writes the value to the shared material with SetFloat on _animParam, and adds Time.deltaTime. The loop exits once currTime exceeds _duration, so the last value written is for a time at or below the duration and can fall short of _endValue. Also, when _duration is zero the fraction is 0/0, which is NaN, and that gets passed to Mathf.Lerp.

I'll guard the fraction so that a non-positive duration uses 1, which snaps straight to the end value. After the loop I'll write _endValue once more. This is simpler than clamping time inside the loop or adding an extra iteration. The restore step still runs after this final write, so the existing comment about the shared material staying in place through the whole fade still holds. I'll also update the comment above the loop.

Tests should check two things. With a zero duration, the parameter should equal _endValue after one frame. With any duration, the final parameter value should be exactly _endValue.